When a file has no sensor-shape tag, the exported metadata can still pick up a sensor-shape value carried over from an earlier tag in the same routine. Files without that tag should come out with a clean value, in both places where this metadata is written.

In two places in this manager, just after the ExposureMode comment, the code resets uValue2 to 0. It then looks up TAG_SENSORSHAPE in fileInfo.IfdInfo.list and reads the existing entry when it is found. The working variable uw1 is not reset here. It is probably shared with earlier tag handling in the same method, so when the tag is missing, whatever uw1 last held gets used for the sensor-shape output. I want to reset uw1 to 0 right next to the existing uValue2 reset, in both copies of the block, so the two stay consistent.

A local default inside the if/else would also work, but I would need to check every later use of uw1. Matching the existing uValue2 pattern is the smallest fix. Before relying on 0, I still need to check that 0 is the intended "unknown" value for this tag. A test should take a file without TAG_SENSORSHAPE whose earlier tags set uw1 to something non-zero, and confirm that the sensor-shape output is 0 in both code paths.